Several test classes repeat the same dozen lines to reset the engine loop and loopback, load the login scene and connect to the loopback server. Some also repeat the same "level 20, past the guide" login reply. Any change to that setup then has to be copied into each class. Each should be written once and shared.

Today the EnemyTests Connect helper does the full sequence inline. It resets EngineLoop, clears ApolloLoopback and resets Root.m_hasByLoaded and Messenger._inited. It registers scenes, loads "login" and runs two frames. It starts the connection to tcp://127.0.0.1:6641, asserts that it succeeded and runs 60 frames. PvpTests.SignIn and BattleTests.EnterFromLogin carry identical copies. PvpTests and BattleTests.Login also duplicate the login body that sets level 20 and marks tasks 5000–5499 finished over 800 used bytes.

I'm moving both into the shared Server class as public static helpers next to Body. Server already plays the server's part on the loopback, so they fit there, and Server needs a UnityEngine using for Application. A common base class is the other choice, but these classes already reach Server's helpers by plain name, probably through a static import, so that stays consistent. Each caller keeps its own additions on top, such as EnemyTests' task-list reply, stamina and tanks. Behaviour should not change, so the existing tests passing as before is the check.